Using items from slots corrupts the save lists. When one wall's name is a prefix of another's (for example "Drywall White" and "Drywall White Tile"), using one overwrites the other's saved stack. A wall used from an inventory slot updates the equip list rather than the inventory list. An equipped shop item can take a duplicate entry with it. Each stack should save separately and correctly.

In this method, the ShopItem branch removes InventoryString from EquiptList and then calls SetEmpty. For an equipment slot, SetEmpty already takes the shop item off the equip list. That means the entry goes twice, and when two identical "TurretGun|1|ShopItem" entries exist, both disappear. I will keep the explicit removal only when InventoryType is not Equiptment, and leave the equipment case to SetEmpty. The Wall branch decrements SlotAmount and rewrites the record. It always searches EquiptList, whatever the InventoryType, and matches with StartsWith(SlotArt). So an inventory-slot wall rewrites the wrong list, or an unrelated one, and "Drywall White" matches "Drywall White Tile|3|Wall". I will choose the list from InventoryType, using InventoryItem for _InventoryType.Inventory and EquiptList otherwise. I will match on SlotArt plus "|", because the delimiter ends the art name in the record format SlotArt|amount|Wall.

The same prefix problem exists in Inventory's stacking checks for walls and materials, so those lookups need the "|" suffix too. I will check any other StartsWith(SlotArt) lookups across the project. Tests should cover three cases. Two walls with names that begin alike must keep separate loadout entries. An equipped ShopItem must leave its duplicate in the list when it is used. A wall used from an inventory slot must update InventoryItem and leave EquiptList alone.